The Gantt's details managers (schedule, selected activity, selected WBS node) are each declared as one closed class, so their behaviour cannot be placed in a separate file beside the field declarations. That blocks the ongoing split of the Gantt code into smaller files. The three should stay single types whose members may sit in more than one file.

Inside the static partial class Gantt, ScheduleDetailsManager, SelectedActivityDetailsManager and SelectedWbsNodeDetailsManager are plain public classes. They hold only internal fields here: the ScheduleInputsOutputsCache, a controller from Da.Views, and for some of them a simulation pointer or a trends field. The Gantt code is being reorganised. StructureProcessor, for example, is now declared partial with its constructor living elsewhere. So the managers' methods and constructors need to live in other files while these field lists stay here. Nesting them in another type or inheriting from them would change their names and how callers use them.

Marking each one partial is the smallest fix. It leaves accessibility, fields and type identity unchanged. Every other declaration of these classes then also has to be partial, with no conflicting accessibility or other modifiers, or the build fails. That needs checking wherever their members end up. A test only needs to confirm the project still builds and the managers behave as before.